The camera control panels disagree on what the auto-setup states and command modifiers are called. The black shading panel speaks of STOP, INACTIVE, START, ACTIVE, CANCEL and OTHER_SENDING, and of REL, ABS and CLEAR. The white, white shading and black set panels each use their own different names, and some of them cast from unrelated modifier types. I want every panel to use one shared vocabulary for these states and modifiers. The commands sent to the cameras must stay exactly the same, so the panels become consistent without any change in how they drive the cameras.

The black shading panel's auto-shading button handler reads BlackShadingAutoBlackShading.m_value for the selected camera and switches on it. Today, when the status is STOP or INACTIVE, it sends CANCEL. When it is START or ACTIVE, it sends STOP. Any other status sends OTHER_SENDING first. After that it either shows a confirmation dialog or sends START straight away, depending on app.AutoSetupDialogShowing. If the operator declines the dialog, CANCEL goes out through app.Cna instead of m_cna. Below this sit thirty-six small handlers for H/V saw and parabola in red, green and blue. Each one sends REL or ABS with the value unchanged, or CLEAR with 0.

The trouble is naming. The white, white shading and black set panels use the same auto-setup flow but name the same states differently: RESERVE/RUNNING, ASS_RUNNING/ASS_COMPLETE_OK, and casts such as (AutoSetupStatus)MsuCommandModifierType.SOFT_RESET. Those panels are moving to AUTO_EXECUTE, AUTO_START, AUTO_STANDBY and AUTO_BREAK for status, and CM_REL, CM_ABS and CM_CLEAR for modifiers. This panel has to move with them, or the shared names cannot settle.

The mapping follows the same structure the sibling panels use. The "running" pair of case labels becomes AUTO_EXECUTE and AUTO_START, and the request sent from there becomes AUTO_BREAK. The "idle" pair becomes AUTO_STANDBY and AUTO_BREAK, and the request becomes AUTO_EXECUTE. In the default branch, the preliminary send becomes AUTO_START. Both START sends become AUTO_STANDBY, and the decline path through app.Cna becomes AUTO_BREAK. The modifiers map one to one: REL to CM_REL, ABS to CM_ABS, CLEAR to CM_CLEAR. I keep the control flow exactly as it is. The order of sends, the dialog handling, the app.AutoSetupDialogShowing update and the use of app.Cna on decline all stay put. The only thing this work touches is the names.

Some edge cases need checking. The switch needs four distinct constant labels, so the enum must give AUTO_EXECUTE, AUTO_START, AUTO_STANDBY and AUTO_BREAK different values, or the switch will not compile. I also need to confirm that the new members carry the same wire values as the old ones did for this command. If they do not, the cameras would receive different bytes even though the code reads the same. That is the main risk of a pure rename. The comments in this handler still describe STOP, CANCEL, OTHER_SENDING and START. They no longer match the identifiers, so they probably deserve a pass to avoid confusing readers.

Beyond this file, the other panels shown need the same treatment. That includes the white panel's ATW toggle, which currently casts MsuCommandModifierType.ALL and ONE. The enum definitions and the Cna send methods probably need a look too, as do any other callers still using the old member names. A build across the solution will surface stragglers. I would also search for the cast patterns, which compile silently whatever the value.

A test should pin down, for each of the four named statuses, the single command sent and that it goes through m_cna with AllOn. For the default status it should cover the two-step sequence in three cases: dialog off, dialog confirmed, and dialog declined. In the declined case the second send should go through app.Cna, and AutoSetupDialogShowing should change only on confirm. For the level handlers, the test should check that CM_REL and CM_ABS pass the value through unchanged, including negatives like -3, and that CM_CLEAR sends 0.